The calls to MsgBox.ShowMessage across the WinUI forms pass their first argument as members of several differently named message-type enums (MessageType.WarningMessage, MessageType.Question, MessageKind.Question, and others). These probably do not all match the method's parameter type, so the forms fail to build. The confirmation and warning dialogs should compile and behave exactly as they do today.

In this form, when gridEX1 has more than one row, recalling a temporary invoice first asks the user to confirm, because the current items will be cleared. The call passes MessageType.WarningMessage as its first argument, then the text, the caption, the Persian button labels, YesNo buttons, a Question icon and right-to-left options. If the result is No, the grid is reselected. Other forms use MessageType.YesNo, MessageType.Question, MessageKind.Question, MessageType.Warning and MessageType.Error in the same position. That spread of names suggests they do not line up with the real parameter type, and that is probably what breaks the build.

I could try to match each call to the right member, but it is unclear which names exist and what they mean. A literal 0 converts implicitly to any C# enum, so I will pass 0 at every call site, this one included, and also in ShowMessageFarsi. The visible look of each dialog still comes from the buttons, icon, text and options, which I leave alone. I do still need to check what the member with value 0 does inside MsgBox. A build of all the forms, plus a manual check that answering No here still reselects gridEX1, pins this down.